The preprocessor pass, like the other converter passes, calls the shared progress-and-comments helper through members with meaningless names such as `_g1255._g1269` and `_g1277`. A reader cannot tell which call counts a line, queues a converter comment, flushes comments or records a failed line. The calls should read by what they do, so the conversion flow can be followed and maintained. Behaviour must not change.

Right now PreprocessorPass calls four members of the static helper `_g1255`. `_g1269` runs once per line and only increments a processed-line counter. `_g1277` queues a converter comment, and the pass uses it when an include file is not found, either because the header is already in `_headersForIncludeHeaderPasses` or because the file was not found and the fallback option is off. `_g1270` writes the queued comments into `fileSB` before the converted line is appended. `_g1278` emits a failed-line comment in the catch path before the original line is appended. The helper's own comments already describe these roles, so the fix is to rename the class and its members to match: ConversionProgress, CountProcessedLine, AddConverterComment, FlushComments and RecordFailedLine. I'll also rename the counter and summary members there.

A forwarding wrapper such as ConversionState's methods would add a second name for each member instead of removing the bad one. Renaming at the source avoids that. Every call site has to move together: the other include pass, the C++-to-Python pass, ConversionState and the files not listed here. Argument lists and `_g447` values stay as they are. Nothing here should change behaviour, so the key check is that everything compiles and that existing conversion output, comment counts and the summary text stay identical.